The query-builder tests for grouping only exercise HAVING on a top-level query that maps rows to a small test class. They never check that a grouped query whose HAVING clause has a named parameter still works when it is used as a joined subquery inside another query. That is exactly how the builder gets used when per-user aggregates are joined back onto users. I want the HAVING test to cover that case, so that a regression in composing or binding parameters for grouped subqueries is caught.

I also want the broader filter test to include a cast/coalesce condition on a nullable column.

Today GroupByKeepsTheGroupsThatHavingAllows builds one query over DORefeicao for a single user. It filters by refUtilizador, groups by refProduto, uses a literal HAVING threshold of "> 1", and maps the result into a nested Total class. That covers grouping and HAVING in isolation. It never puts a grouped query inside a join, and the HAVING clause has no parameter. The composition path goes through InnerJoin with a query object and an alias, and it has to merge the inner query's parameters into the outer one. None of that is tested, so a bug there would go unnoticed.

I'll rework the test instead of adding another. The grouped query becomes a subquery. Three users get meals: one with two meals marked 1 and 2, one with a single meal, and a third with five. The subquery groups by refUtilizador, sums RefeicoesMarcadas as Soma, and keeps groups whose sum exceeds a parameter @min set to 1. The outer query over DOUtilizador inner-joins it under the alias "totals" on totals.refUtilizador = tblUtilizador.UtilizadorID. It restricts UtilizadorID to the first two users with In and selects totals.Soma through ToValueList<long>.

The expected result is exactly one value. The user with sum 1 fails HAVING and drops out of the join. The user with sum 5 passes HAVING but is excluded by the outer In. So the assertion separates the two filters cleanly: if @min weren't bound or applied, or the In were ignored, the list would differ. I'll compare against a long? array holding only that one sum, because ToValueList appears to yield nullable values. If the element type turns out otherwise the comparison will fail, so that needs a check when I run it. I'm relying on NewMeal's second argument being the marked count and on its default product. The old test passed a third argument for the product, and the new one no longer cares about products.

With the Total class no longer used, I'll delete it. I'll add System.Collections.Generic for the List<long> passed to In.

Separately, the large multi-clause test gets an extra condition in its second Where: cast(coalesce(tblUtilizador.Processo, 1) as bit) = 1. It sits alongside the collated name match and checks that function calls, nested parentheses and a cast survive the builder's handling of WHERE text. The test user probably has Processo null or truthy, so coalesce to 1 should keep the row. I should confirm that NewUser doesn't set Processo to 0, or the row would vanish.